ZenmebexDBGeneralParameterization declares INotifyPropertyChanged but does not provide the event it promises, so the model probably does not build and a bound view gets no change notifications. It should raise property-change notifications like a proper observable model, and the file should drop an import it no longer needs.

The partial class ZenmebexDBGeneralParameterization lists INotifyPropertyChanged, yet its body only holds attributes such as Note, Name and RealTimeClock, with no PropertyChanged event and no way to raise one. Unless another partial part supplies it, which I still need to check so I do not declare the event twice, the interface is unmet. I am adding a public PropertyChanged event and a public OnPropertyChanged(string) that invokes it with the null-conditional operator. Without subscribers that call does nothing and does not throw. I keep the raiser public so view-model code can signal a change to a nested attribute from outside.

The iPressNG16.core.DeviceModel import probably served types that now sit with the tool profile code, which imports that namespace itself, so I am dropping it here. I still need to confirm nothing left in this file uses it. A test should subscribe, call OnPropertyChanged("Name"), and check that the sender is the instance and the property name matches. It should also check that the call is harmless when nothing is subscribed.